Calling LoadAds again before the first banner has loaded starts a second banner and interstitial while the first ones are still pending. That leaves stray ads around and a loaded flag that no longer matches reality. Showing an interstitial after the ads have been cleared also fails on a missing object. A fresh load should replace whatever is still pending, and clearing ads should leave everything in a clean state.

Today LoadAds goes straight to RequestBanner and RequestInterstitial whenever no banner has loaded yet. If an earlier request is still in flight, its bannerView and interstitial are simply overwritten, so the old objects are never destroyed and their callbacks can still fire. clearAllAds destroys the interstitial and sets it to null, but it leaves bannerLoaded untouched. After a clear, LoadAds would then take the "already loaded, just show" path and skip the new request. ShowInterstitial calls interstitial.IsLoaded() with no null check, so it throws after a clear.

My fix is to call clearAllAds inside LoadAds just before the requests. That way any pending banner and interstitial are torn down first. clearAllAds also resets bannerLoaded to false, and ShowInterstitial checks interstitial for null before anything else. I would rather reuse the existing teardown than add special in-flight tracking. A test should clear the ads, call ShowInterstitial without a crash, call LoadAds twice in a row, and then check that the first banner is hidden, the second is shown, and bannerLoaded is true again.